NumericEdit draws itself twice. It builds its own Forms Entry, parses and formats text inside that Entry, and uses it as its EditorView. The platform renderer's native editor, which already draws the box, label, editor and icons for the other editors, is left out. The result is a numeric editor that looks and behaves differently from TextEdit and the rest of the editors. It also has its own text-commit rules that can disagree with the native side. NumericEdit should rely on the renderer's native editor for display and typed input, as the other editors now do, while its value, limits and stepping behave as before.

NumericEdit currently creates a private Entry with a numeric keyboard and a transparent background, and assigns it as EditorView. On Completed and Unfocused the Entry calls CommitText. That method strips Prefix and Suffix, trims the text, sets Value to null when the text is empty and AllowNullValue is true, and otherwise parses the text with decimal.TryParse under the current culture. UpdateDisplayText writes the result back into the Entry using NumericEditFormatter.GetDisplayText, wrapped in Prefix and Suffix. MaxDecimalDigitCount, DisplayFormat, Prefix and Suffix each carry a WhenChanged hook that calls UpdateDisplayText. OnValueChanged coerces the value, then refreshes the text and the icons. The class also overrides InputEntry, HasValue, ClearValue and FinishEdit so that EditBase can drive the Entry.

The problem is that EditBase is moving away from this. Its summary will say that the renderer's native editor draws the box, label, editor and icons, and its box properties lose their UpdateBox hooks. TextEditBase is dropping its Entry, the InputEntry, HasValue and ClearValue overrides, and its focus plumbing. TextEdit's affix properties lose their UpdateAffixes hooks. After those changes NumericEdit's Entry would be the only Forms-drawn editor left. It would also probably be overriding members that no longer exist on EditBase. So NumericEdit has to drop the Entry, and everything that existed only to serve it, at the same time.

One option is to keep the Entry and simply hide it under the native view. That keeps two parsers and two sources of display text, which is the inconsistency this work is meant to remove. Another option is to keep UpdateDisplayText as a helper that the renderer calls. I would rather the renderer read Value, DisplayFormat, MaxDecimalDigitCount, Prefix and Suffix directly, with typed text going through Manager, a NumericEditManager that already exists. The class summary should say that. The formatting properties then become plain bindable properties without change hooks, and the constructor only creates Manager. Whether NumericEditManager already parses text and formats for display the way CommitText and UpdateDisplayText did still needs a look; if it does not, that logic has to move there and not be lost. The Globalization using is probably no longer needed once parsing leaves this class.

OnValueChanged shrinks to coercion: if Coerce(Value) differs from Value, write the coerced value back. Step keeps its looping rule. Past MaxValue it wraps to MinValue, below MinValue it wraps to MaxValue, and otherwise it coerces. UpIconClicked, DownIconClicked and the INumericEditController members are unaffected. The icon refresh that OnValueChanged used to trigger has to come from the renderer observing Value.

There are edge cases to carry over. CommitText left Value unchanged when TryParse failed, and only set null when the text was empty and nulls were allowed. The old ClearValue set Value to null, or to Coerce(0m) when AllowNullValue was false. With the override gone, the clear action has to come from the renderer or manager side, and it must respect that same rule. FinishEdit used to commit pending text before calling base.FinishEdit. Whatever replaces it must still commit typed text on completion and on focus loss, and Completed must still be raised.

Tests should pin several things down. Setting a Value outside MinValue..MaxValue stores the clamped value. Stepping up at MaxValue with AllowLooping set yields MinValue, and stepping down at MinValue yields MaxValue. Without AllowLooping the value clamps instead. Through the manager, typed text with a prefix and suffix parses to the right decimal, empty text gives null only when AllowNullValue is true, and unparsable text leaves Value unchanged. A test should also check that constructing a NumericEdit no longer sets EditorView.